The surname loader in the name generator uses a local list named `surNamesl`, which is cryptic and easy to misread as `surNames`, the dictionary it feeds. Give it a clear, descriptive name so the loading code reads cleanly, with no change to behavior.

For each culture `c`, the loader selects every `//SurNames/N` node and logs how many it found. It then copies each node's `InnerText` into a local list called `surNamesl` and stores that list in the `surNames` dictionary under `c`. The trailing "l" is unclear and makes the local look almost identical to the dictionary. The male and female first-name locals just below already follow a readable `...FirstNames` pattern, so this one stands out.

I'm renaming the local to `surNameList` and updating its three uses: the declaration, the `Add` inside the loop, and `surNames.Add(c, ...)`. It's purely local, so nothing outside this method depends on it, and the XPath, the logging and the dictionary keys stay the same. No new test is needed beyond the existing build and tests, though a quick check that surnames still load per culture would confirm nothing slipped.